The checkbox handlers in the strategy tree view cast the result of looking up the parent TreeViewItem to TreeViewItem, even though the lookup already asks for that type. The redundant cast adds noise and analyzer warnings. The code should read cleanly, and tick and untick behaviour must stay the same.

Both branches of the checkbox handler find the enclosing item with this.FindParent<TreeViewItem>(checkBox) and then cast the result to TreeViewItem. Because the generic argument is already TreeViewItem, the helper probably returns that type, so the cast only restates it. The cast is not a conversion, and a null passes through an explicit reference cast unchanged. That means the null guard that follows still works the same way. I plan to drop the cast in both places and leave the rest as it is: the null check, UpperItemExportStatusChange, UnderItemExportStatusChange(item, false, true), and the ExportHeaderSource handling.

I need to confirm that FindParent's return type really is the generic T and not something like DependencyObject. If it is not, removing the cast breaks the build or changes which overloads the later calls bind to. This is the same kind of cleanup as removing the redundant casts elsewhere, but I keep each site separate. In one of those other places, a cast was there to choose an overload, so each cast needs checking on its own. No new test is needed beyond a clean build. The existing tick and untick checks should still show that ancestors and descendants update as before, and that a checkbox with no TreeViewItem parent still returns early.